The vehicle tests cheat. They load the Motorboat, Sailboat, Raft, Helicopter and Buoy prefabs from Resources and spawn them through the runner. They never build them the way a player does, with the build menu, logs as payment and a click. They also only swing the camera toward the part, and never move the player next to it. That means a broken build entry, a wrong building ID or a reach problem goes unnoticed. Fuel poured into a boat's tank is also never checked after saving and reloading the world. The tests should follow the player's real path and catch these problems.

Today each vehicle test gets its object from `Place<T>`. That helper takes the first NetworkObject under "Buildings/Vehicles/" plus the piece name, spawns it 1.5 m in front of the ocean view camera with `StationRig.Runner.Spawn`, steps the engine once and returns the component. `Face` then only turns the camera toward the part and runs 0.05 s. This skips the whole build flow: the menu tab, the entry, the log cost and the placement click. The piece also never becomes one of the player's buildings. Because of that, a save and reload cannot say anything about it.

I'll replace `Place` with a helper that builds the piece the way a player does. It gives 20 logs through `CraftingWorld.Give` and presses B. It picks the entry with `BuildingTests.MenuEntry(tab, buildingId).Build()`, then clicks Mouse0 and presses Escape, with short waits between steps. After that it finds the result in `Global.code.PlayerBuildings` by `BuildingID` and uses `Single`. If a build leaves zero or two matching buildings, the test fails loudly and does not grab the wrong one. The tabs and IDs are: Motorboat 3201, Sailboat 3202, Raft 3203 and Helicopter 3204, all under `BuildType.B_Boat`, and the Buoy 3205 under `BuildType.O_ShipUtilities`. Spawning through Fusion would be simpler, but it tests exactly what we don't want to trust. I also expect the placed piece to land farther out than the old 1.5 m, so only turning the camera may no longer put the tank within reach. I still need to confirm those IDs against the building table.

Because of that distance, `Face` becomes `Approach`. It flattens the camera's forward onto the horizontal plane and moves both `FPSPlayer.code.transform` and the camera to a point 1.5 m short of the target along that direction. Then it points the camera at the target. Flattening keeps the player from being placed above or below the part when the camera is tilted. Moving the player as well as the camera matters if interaction reach is checked against the player's body rather than the view.

The fuel test becomes a persistence test. Three bottles are given and two are poured with two holds of F. The tank must read 2 and one bottle must stay in the bag. That leftover bottle proves that the two holds pour exactly two bottles between them and do not drain the inventory. Then I save and play again. `RadioTreasureTests.SaveAndPlayAgain` already does the escape, save, quit, confirm and reboot steps. It only needs to become `internal` so this class can use it, which is better than copying the sequence. After the reload the boat is a new object, so I look it up again by ID 3201 and get `Boat` with `GetComponent`, not `GetComponentInChildren`. This probably assumes that `Boat` sits on the building's root. Then the test checks that the tank reads 2 and the bag still holds one bottle.

I'll keep the other tests as they are apart from the two helpers. That covers driving the motorboat, the buoy colours, the sail, the helicopter and the oar. Each still checks what it checked before; only the path to get there is now real. The build helper never checks how many logs were spent. It just gives enough, which keeps it quiet about the actual costs.

The tests should pin down that every vehicle can be built from its menu entry and then used from 1.5 m. They should also check that pouring fuel takes exactly one bottle per hold, and that both the tank amount and the bag contents survive a save and reload.